The offline fake server leaves several everyday flows broken, so they can't be played or tested without a real server. Buying a new avatar gets no answer. Asking for the avatar list never sends the current avatar's data the way the live server does. User-variable get/set requests are ignored. A fake login leaves the user with no trade-item list. Recycling clothing or den items refunds a flat 30% of store cost as a fractional gem amount, not the item's real recycle value. The fake server should answer all of these the way the game expects.

Right now the fake server's top-level switch has no case for 'z' messages, so user-variable gets and sets fall into the default branch and nothing comes back. For the get I want a fixed reply that reports the hub as already visited, which keeps first-visit flows from triggering on every fake session. For a set it is enough to echo the request's two data fields back as a "zs" reply. I'm picking this over keeping a real variable store, because it is small and covers what the client needs offline.

The avatar sub-switch handles list, switch and paint but has no 'b' case, so "ab" gets no answer. I'll add a handler that reads the three name parts and the avatar def ID from the request. It refuses the buy, replying "ab" with "1","0", when the def isn't found or any field is empty or "-1", which is what an unpicked name part looks like. Otherwise it picks an id one higher than any existing avatar, starting at 100 so it can't clash with the starting avatars. It creates the avatar through AvatarInfo.Create with a default look, sets its name from the three parts joined by "|", and replies with the id and inventory index. The index is taken as the avatar count minus one after creation, which assumes Create appends the new avatar to the user's list. I still need to confirm that in AvatarInfo.Create.

HandleAvatarList sends only "Network.al". The real server follows that with avatar data, and screens that wait for "Network.ad" probably stall without it. The fake avatars already carry their data, so I can send "Network.ad" straight away with CurrentAvInfo. That is simpler than adding a separate "ad" request path.

The fake login sets up avatar and den accessory lists but leaves tradeItems null. Anything that iterates trade items after a fake login is then at risk of a null reference. The new store tests also wait on tradeItems being non-null to know login is finished. So I'll start it as an empty list next to the others.

Both recycle replies, "ir" and "dir", currently add storeCost * 0.3f to gems and send the result as a float string. A cost of 25 on 100 gems gives "107.5", which is not a real gem count. The item defs have storeRecycleValue, so I'll add that to gems directly and keep the comment honest. The "ir" handler still doesn't remove the item, and a bad inventory index still throws on ai.def. I'm leaving both as they are and the comment will keep saying so.

For tests, the store tests need a fake login that reaches a non-null tradeItems. A recycle test should check that gems rise by exactly the item's recycle value. For avatar buying, a name with a "-1" part or an unknown def must be refused. A valid buy should return an id above every existing one, and its index should match the new avatar's place in the list. A "zs" should echo its values unchanged, and an avatar list request should produce both the "al" and "ad" messages.